The elevator control box lever script is hard to read and change. Its touch handling, spring update and lever wobble use generic local names such as num, num2, b and sTTouch. Its tuning values (150, 1/30, 1.5, 1 and 80) are bare literals, and 80 appears in two separate places. I want clear names for the locals and one named definition for each tuning value. The lever must behave exactly as it does today. This is part of a wider naming cleanup in the elevator and basement scripts, so anyone tuning the lever can find and change a value once.

In Tick the script takes the first held touch and projects it to the lever pivot's depth. It measures the signed angle between the box forward and the vector to the touch, with the sign taken from a dot product with the down axis. If that angle's magnitude is under 150 degrees, it maps the angle through targetToAngle and clamps it to set _targetAngle. A damped spring then moves _currentAngle toward the target, with the step capped at 1/30 s. A 16 Hz sine wobble, scaled by leverVibrationStrenght and 1.5, goes on top of the final rotation. IsIntrestedinTouch accepts a press if it lands within 1 unit of the lever collider's closest point. ClampAngle limits angles to plus or minus 80. The normalised lever value divides by 80.

Nothing here is broken. The problem is that every name is generic and every tuning value is a bare literal. Someone who wants to widen the lever's range has to know that 80 appears in both ClampAngle and the normalisation and must change together. The existing comments already explain what these numbers mean, so the meaning is known; it just is not carried by the code.

My plan is to rename the locals for what they hold. sTTouch becomes touch, b becomes touchPosition and vector becomes toTouch. num becomes touchAngle, num2 becomes angleDelta, num3 becomes dt, and num4 and num5 become vibrationStrength and vibration. In IsIntrestedinTouch, p becomes closestPoint and num becomes distance. I will then introduce class-level constants for the dead-zone angle (150), the delta-time cap (1/30), the vibration magnitude (1.5), the touch distance (1) and the maximum lever angle (80). Using a single constant for the maximum angle ties the clamp and the normalisation together. I could also expose these as serialized fields. That would change what designers see in the inspector, and prefab data might then override the values, which goes beyond a behaviour-neutral cleanup. Constants keep the values fixed. I will leave the 4 times 4 frequency factor as it is, because the comment already explains it.

I will not rename the misspelled members, IsIntrestedinTouch and leverVibrationStrenght. The second is probably a serialized field, and renaming it would likely drop its assigned curve on existing prefabs. The method name is private, but renaming it adds churn this cleanup does not need. Each constant must carry exactly the current value, including 1f / 30f and not a rounded decimal. The comparisons must keep their direction: strictly less than for both the dead zone and the touch distance. Clamping must still use the negated maximum as the lower bound.

The constant declarations have to go into this class alongside the renamed locals, or it will not compile. The same style of cleanup applies to neighbouring scripts: the elevator indicator arm angles, the wall eyes touch loop, the drag instrument and the basement monster animation locals. I will keep the names consistent there, for example touch for an STTouch loop variable.

A test should pin down that behaviour is unchanged. A touch at a given angle should yield the same _targetAngle. A touch exactly at 150 degrees, or exactly 1 unit from the collider, should still be rejected. The normalised lever value at full deflection should still be plus or minus 1. The spring step should still cap at 1/30 s when the frame time is long. A tap should still trigger ShakeLever and mark the touch as used, so the wall eyes ignore it.